Many repeated protobuf members across the Garrevex message classes carry a TypeName string on their ProtoMember attribute, for example "Garrevex.UrlData", "Garrevex.string", "Garrevex.int" or "Garrevex.long". These strings read like real type declarations but are wrong or meaningless. There is no type called Garrevex.string, and the element type really used is the list's declared generic type. The result is attributes that mislead readers and could confuse tooling. Please remove the stray TypeName values so each list member declares only its field number, plus IsRequired where it already has one. The wire format must not change.

Right now the repeated fields in the chat messages (UrlData, url, Params, ParamList) and in many other message classes set TypeName on ProtoMember. The values have the form "Garrevex.X", where X can be a primitive such as int, long or string, or a contract class such as UrlData or WELTATROEquipItem. One of these classes even has a summary saying the TypeName strings are metadata only and that the declared generic type is what gets used. So the strings add nothing. Names like "Garrevex.string" are plainly false, and anyone reading them could think a custom type is involved.

I want to drop TypeName and change nothing else. Each member keeps its field number, and members that already set IsRequired = false keep that. Some members use the global::ProtoBuf.ProtoMember spelling and some cast the tag with (Int32)1; those stay as they are. One option is to correct the strings, for example to "int" or to fully qualified CLR names. But anything written there would only repeat the generic argument and could drift out of date, so removing them is cleaner. Tags and element types stay the same, and list fields keep their empty-list initialisers, so serialized bytes should come out identical.

The same pattern shows up in many files, so I'll search the whole project for TypeName = "Garrevex. and clear every instance in one pass rather than leaving some behind. I also need to check whether any code or generator reads TypeName by reflection or emits these attributes, because a generator would put them back. Tests should round-trip a few affected messages and compare the bytes against the old output. Good candidates are CG_ChatSendMsg with UrlData entries at field 3, a List<long> message, and a List<string> Params case, including empty lists, which should still write nothing.